The folder tree code uses names that say the wrong thing. The loops that list subfolders under a tree node call each entry `drive`, even though they are ordinary subdirectories. The string that builds up a path one segment at a time while the tree is restored is called `pathUNC`, even though it is a local drive path like "C:\Mail\", not a UNC path. Anyone reading or fixing the tree expansion or restore logic is misled about what these values hold. The names should describe the values. Behaviour must stay exactly the same.

Two places fill the folder tree. The expand path takes a node tagged like "C:", appends a backslash and enumerates `GetDirectories()`. The restore path splits a path such as "C:\Mail\Inbox" into segments. It matches the first segment against drive node tags, ignoring case. Then it walks down one level per segment, lists the subfolders under `parentNode` and keeps the child whose tag matches the prefix built so far. In both loops the iteration variable is `drive`, but it is a `DirectoryInfo` for a subfolder. Real drives come from `DriveInfo.GetDrives()` just above. The accumulated prefix is `pathUNC`. It starts as the drive segment, gets a trailing backslash, and grows by `stringArray[j] + "\\"` each pass. Nothing about it is UNC. The "Tag" and "Nodes" logic is fine; the problem is only what the code tells a reader.

My fix is a pure rename. The loop variables become `subDirectory`, which matches how the nearby comments already describe them. The prefix becomes `currentPath`, because at each point it holds the path reached so far. I considered adding a comment explaining that `drive` really means a subfolder, but a comment working against a name is worse than a correct name. I also left the structure alone. The restore loop could be pulled into a helper that both sites share, but that would change behaviour-adjacent code in a task meant only to clarify.

Every use has to move together. That includes the comparison against the drive node tag, the `Directory.Exists` check, the `+=` that appends the separator, the `DirectoryInfo` constructed from the prefix, the reassignment each pass, and the final case-insensitive comparison after `TrimEnd('\\')`. Missing one would either fail to compile or, worse, bind to some other variable of that name if one is in scope, so I'll check for shadowing.

In the same spirit, I'll rename `counter` to `estimatedSeconds` in the time estimate in another file. There the value is the projected total in seconds that gets fed into a `TimeSpan`.

Since nothing functional changes, a test only needs to pin down that the behaviour stays the same. Restoring a path like "C:\Mail\Inbox" should still select the Inbox node. A drive letter in a different case should still match. Expanding a drive node should still list its root folders with image indices 1 and 2.